Lowering the overall role average in the player editor shifts each skill group average by the same amount, but only the upper limit of 99 is enforced. A big enough drop can push a group below 1. Each group should stop at 1 when lowered, just as it stops at 99 when raised.

In the overall-average handler, each group control (numericGoalkeeperSkills, numericDefensiveSkills, numericMidfielderSkills, numericAttackingSkills, numericPhysicalSkills) checks whether value plus dif is under 100. If so, it does a plain `+= dif`. Otherwise it goes to the else branch for the top cap. With a negative dif the first branch is always taken, so nothing keeps the result at or above 1. The fix is to assign Math.Max(value + dif, 1) in that branch and leave the upper-cap else branch untouched. Each assignment still fires the group's own handler, which shifts that group's ratings. I'll also update the comment to say values are kept within 1..99.

The existing test raises the overall value by 3 and checks the 99 cap. I'll extend it. After the raise, it records each group's value, computes dif as 1 minus the current role average, and sets the overall control to 1. It then asserts that every group equals Math.Max(1, before + dif).